The text-loading code that reads language XML and switches fonts per language has redundant noise. It calls ToString() on attribute values that are already strings before float-parsing them. It also wraps GetComponent<TextMesh>() in explicit TextMesh casts even though the generic call already returns that type. This makes the per-language font and material assignment for Thai, Russian/Greek and the default case harder to read and maintain. I want these spots simplified with no change in behaviour: the same values parsed with invariant culture and the same fonts and materials applied.

Right now the loader walks the children of the language node. For each child it stores the inner text in novi_tekstovi. It then parses four attributes, by position 0 to 3, into velicina_teksta, offset_x, offset_y and line_break using float.Parse with CultureInfo.InvariantCulture. Each attribute's Value is already a string, so the trailing ToString() does nothing except add clutter. Later, for each entry in tekstovi, the code picks a font and material based on ime_jezika. "Tajlandski" gets thaiFont and ThaiMat, "Ruski" or "Grcki" get Ruski and RuskiMat, and everything else gets Normalan and NormalanMat. Every one of those assignments casts the result of GetComponent<TextMesh>() to TextMesh, which the generic method already returns.

Nothing here is broken. The need is readability, and this fits a wider tidy-up happening alongside it. In Komunikacija.Resume the variables get sensible names and the subtraction operands are swapped to match, giving the same result. A local variable in kontrolaEfekata gets a descriptive name. Notifikacije drops an unused DatumOkidanja. So I'm removing the redundant conversions and casts rather than restructuring anything.

I could go further. I could cache the TextMesh once per iteration instead of calling GetComponent up to three times. I could fold the language branches into a lookup of font and material pairs. I could switch from positional attribute indexing to name-based lookup. Each is tempting, but each changes more than I want in a no-behaviour-change pass. Positional indexing in particular depends on the XML's attribute order, and reading by name would mean checking the real attribute names in every language file. That check is probably worth doing separately. For now I keep the same calls in the same order and just strip the noise.

The edge cases stay as they are. Dropping ToString() makes no difference to parsing: the same string goes to float.Parse with the same invariant culture, so decimal points in the XML still parse the same on devices with comma-decimal locales. A missing attribute would still throw on indexing, exactly as before. Removing the casts leaves the same TextMesh reference; if the component were ever missing, the null would surface at the same point.

No other code needs to change, since no signatures or fields change. To verify, I'd load each supported language, with Tajlandski, Ruski, Grcki and one default language at minimum. Then I'd check that the scale, offsets and line-break values match the XML and that the expected font and material end up on each text object. Running once under a comma-decimal culture would confirm the parsing is still culture-independent.